The debug key A saves the minimap's render as a PNG to a fixed "D:/render.png". That path only works on a machine with a D drive, and the test setup has to fake that drive with a "D:" folder in the working directory. The snapshot should go to the game's save folder on every platform, without leaking the texture. The block shield should also rise again on the next F press after it has been lowered.

Right now renderImage2d reads the camera's target texture into a Texture2D, encodes it, and writes the bytes to "D:/render.png". The Texture2D is never destroyed, so every A press leaks one. The scene builder works around the drive letter by calling Directory.CreateDirectory("D:"). Its comment says that folder stands for a player machine's drive D. The test then switches the current directory to kayitKlasoru and reads back from a "D:" subfolder. I'll write to Application.persistentDataPath + "/render.png" and destroy the texture once it is encoded. That lets the scene drop the folder creation, the System.IO using and the drive comment, and the test drop its current-directory juggling. The test can then read render.png straight from kayitKlasoru, which is probably what the test harness maps persistentDataPath to. I should check that mapping before I rely on it. The check of the first four PNG signature bytes stays.

For the shield, the test releases F and then asserts that kalkanTutuyorMu is false and the "block" animation speed is -1. I'm shortening that wait from 0.5 to 0.3 seconds. After another 0.4 seconds, with the shield fully lowered, I press F again. The test should then see kalkanTutuyorMu true and the speed back at 1. Any change the mechanics need for this is probably in OyuncuMekanikleri and still needs a look. The test pins down that a second block starts forward again rather than staying reversed.